In the practice chat test setup, the comment describing the scene's starting state sits below the line that reparents the progress bar under a "Bar" object, so it doesn't cover it. The comment should come first and mention that the bar is in its frame, so the setup reads correctly.

The setup boots the scene and makes a PracticeScene with a "Girl" child under startAnimation. It then parents progressBar under a new "Bar" GameObject. After that comes the comment "empty bar, hidden buttons, only the full jump open", and then fillAmount is set to 0 and the button and callback arrays are built. The comment is meant to head the whole start-state block, but it comes after the reparenting. That makes the frame look like setup apart from the start state, when it is part of that state: the bar sits inside a parent.

I'll move the comment above the reparent call and reword it as "an empty bar in its frame", so it clearly covers both the frame and the zero fill. The other option is to leave the comment where it is and add a separate one for the reparent, but that splits one idea in two. This only touches a comment, so behaviour and test results stay the same and nothing else needs to change.